Our value-conversion helper has inconsistent, abbreviated method names. Some call sites use `ToStr` and others `ToText` for the same job, and `ToInt`, `ToBool` and `ToDate` sit beside `ToDouble`, which is spelled out. The forms, including the main grid's edit, recalculation and row-colouring code and the column mapping form, read unevenly, and contributors have to guess which spelling to use.

We want one consistent, fully spelled-out naming across the whole project. Every caller should use it, and no conversion behaviour should change: dates, scope multipliers, flags, row ids and row colours must all work exactly as they do now.

At the moment, the grid's cell-edit handler reads the edited value with `ValueConverter.ToDate` and only writes a formatted date back when `Year > 1800`; otherwise it stores `DBNull.Value`. For string-typed elements it multiplies by `ValueConverter.ToInt(ScopeDropDown.SelectedItem.Value)`, but only when that value is greater than 1. It reads the boolean companion cells with `ToBool` and feeds `ToInt` of the row id into `RecalculateRow` against both `DataSource` and `ColumnMap`. The row-formatting handler compares `ToInt` of several flag cells to 1 to choose the back colours, and the propagation code sums sibling values gated by `ToBool`. Elsewhere, `ToStr` and `ToText` are both used for the same string conversion.

The trouble is not any single result. The helper's vocabulary is mixed: `ToDouble` and `ToText` are full words, while `ToInt`, `ToBool`, `ToDate` and `ToStr` are abbreviations, and two of those names cover the same operation. I want to settle on full names: `ToInteger`, `ToBoolean` and `ToDateTime`, with `ToText` as the single string conversion. That lines the helper up with how the framework's own conversion routines are named.

I could keep the old names as thin aliases and migrate gradually. But that leaves two spellings for every operation, which is exactly the ambiguity I'm trying to remove, and the aliases tend to outlive their purpose. A straight rename at every call site is mechanical. Once the old names are gone, the compiler finds any caller I miss. So I'll rename in the helper and update all callers in the same change.

The main risk is an accidental change in meaning. The renamed methods must keep exactly the same fallback behaviour for null, `DBNull`, empty strings and unparseable text. The date path depends on the default value failing the `Year > 1800` test so that empty input still ends up as `DBNull`. The scope check relies on a non-numeric selection yielding something not greater than 1. The companion-flag logic relies on `DBNull` reading as false. If `ToStr` and `ToText` ever differed, even slightly (for example, in trimming or null handling), folding them together could change string comparisons such as the `EndsWith` check in the cell formatting. I still need to compare their bodies before merging them.

The callers are spread widely: this grid code, the other parts of the main form (cell formatting and moving mappings between cells), the column mapping form, and probably other forms and utilities. I'll search the whole solution for each old name rather than trust a partial list. After removing the old names, a clean build is the real check. Any designer or resource code that builds these calls as strings would not be caught by the compiler, so that still needs a look.

For tests, I want unit coverage on the helper itself. It should pin down how `ToInteger`, `ToBoolean`, `ToDateTime` and `ToText` handle null, `DBNull`, numeric strings, junk text and already-typed values, so the rename is provably behaviour-neutral. On the form side, one test should check that clearing a date cell still stores `DBNull`. Another should check that a scope multiplier of 1 leaves values unscaled while a larger one scales both the view row and the source row. Finally, rows whose flag cells are 1 should still get the same back colours.